Game tests are supposed to fail when the game logs an exception or error, but today that only happens when a test remembers to assert that the Errors list is empty at its end. Many tests forget, and the assertion is copied into almost every test. Every test should fail if logged errors are left over when it ends, unless it has checked and cleared the errors it expects. Separately, the base class's Run and RunUntil helpers should step frames in a clearly defined way.

Right now GameTest collects logged errors into Errors through OnLog. Checking that list is left to each test, which ends with Assert.Empty(Errors) by hand. That repetition is easy to miss, and a test that leaves it out can pass over real errors. The natural place to enforce this is Dispose, since xUnit calls it after every test. I'll assert Errors is empty there. The rule changes: a test that expects an error clears it after checking it, and nothing may be left at the end. I'll write that down on the Errors doc comment.

The risk in Dispose is that a failing assertion would skip the cleanup. Reset, unhooking Application.logMessageReceived, stopping the server and deleting the temp folder must still run, or one failure would leak state into later tests. So the assertion goes in a try and the cleanup in a finally. Every hand-written Assert.Empty(Errors) at the end of a test can then go. I also need to look through the remaining tests for ones that expect errors, and make them clear Errors after their checks.

While I'm here, I'll write Run and RunUntil directly on top of UnityHost.Step and UnityHost.FrameTime instead of delegating to the host's RunSeconds and RunUntil. Run steps the ceiling of seconds divided by FrameTime, with a small epsilon so float error doesn't add an extra frame. RunUntil checks the condition before each frame, stops once maxSeconds is used up, and checks one last time. Tests should confirm that a left-over error fails the test and that cleanup still happens when it does.